The helper `EnterCriticalSectionChecked` does not enter the critical section; it only initializes one with `InitializeCriticalSectionEx` and reports an HRESULT. Its doc comment has to warn readers about this. The name should say what the helper actually does, so callers don't mistake it for a lock acquisition.

Today `EnterCriticalSectionChecked` calls `InitCriticalSectionEx` on the `CComCriticalSection` cast to `_RTL_CRITICAL_SECTION*` with zero flags and spin count. It returns 0 on success. On failure it converts the last Win32 error to an HRESULT, and values already zero or negative as int pass through unchanged. The comment has to say "it does not enter it" to correct the name, which shows the name is wrong. Neighbouring helpers are being renamed to descriptive names, such as `InitCriticalSection` and `TermCriticalSection`, so `InitCriticalSectionChecked` fits that pattern. It stays distinct from the existing `InitCriticalSection`.

I keep the body and return semantics exactly as they are. I drop the "does not enter" clause, since the new name no longer invites that confusion. Every call site still needs a look so it uses the new name. A test should pin down that success returns 0 and that a failing error such as 8 maps to 0x80070008, unchanged by the rename.